The MIDI device selection list and its device buttons carry an unclear "_LandaRa" suffix on their class names: MidiSelectionUI_LandaRa and MidiSelectionUIDeviceButton_LandaRa. Other code and the tests have to spell that suffix out. The classes should go by plain names, MidiSelectionUI and MidiSelectionUIDeviceButton, so the code reads cleanly. The classes should behave exactly as they do now.

The MIDI selection script builds lists of IN and OUT device buttons. Each button points back to its selection UI through midiSelectionUI and reports clicks through OnDeviceClick. The HubScene builder attaches both scripts at runtime, a LanleVik.UI component holds a serialized reference to the selection UI, and the hub tests look up "ControlRoom Out 1" in OUTs by its label text. All of these spell out the suffixed names. The rename is purely a naming change. Fields, lists, the Device enum and click handling stay as they are.

I'll rename both class declarations, then every use: the List<> element types, the foreach loops in Init, GetComponent and AddComponent calls, the Device.IN and Device.OUT references, the OnDeviceClick parameter, HubScene's MidiSelection field and BuildMidiSelection, and the serialized field in the LanleVik.UI panel. In the tests, only the local variable types in the MIDI tab checks change. Unity binds MonoBehaviours to scripts through the script asset, so the .cs files probably need to be renamed to match, and scenes or prefabs that serialize these components still need a look. The existing tests should keep passing without changes to their logic: three INs and three OUTs, the connectedColor check, and the ResetReaches counts.